The rendering code for bodies, clouds, the build cursor and the build menu is full of explicit integer casts on screen-centre coordinates and on the current build choice, for example `(int)ProgramState.midScreenX` and `(int)GameState.buildChoice`. These values are already integers, so the casts add nothing. They clutter long position calculations and suggest a type mismatch that isn't there. I want these redundant casts gone, along with the similar ones in the entity-generation and build code, without any change to where things are drawn or which build template is used.

The drawing routine works out each body's top-left corner from the screen centre. For types 1 and 4 and type 7 it subtracts half the editable width and the camera offset. For types 2 and 3 it subtracts a full editable width. The same formula appears in the cloud layer and in the arrow markers drawn beside spheres. Every one of these expressions wraps `ProgramState.midScreenX` and `midScreenY` in `(int)`. The "invalid" fallback does the same when passing the centre to `Graphics2D.DrawText`. The build code casts `GameState.buildChoice` to `int` in four places: when indexing `Constant.BUILD_MENU` for the preview tile, when indexing it for the overview, and twice when placing the `→`/`←` markers at row `3 + buildChoice`.

The results land in `int` variables such as `drawStartX`, or go into `int` parameters and array indices. So the casts only matter if the source fields are a type that does not convert to `int` implicitly. My understanding is that the centre coordinates and the build choice are plain integers, which makes every cast a no-op. I still want to check their declarations before relying on that. If `midScreenX` turned out to be a `float` or `double`, the cast would be truncating, and dropping it would be a compile error rather than a silent change. The compiler would catch that case, but it is better to confirm up front.

I could leave the casts alone, or add temporary locals to hold the centre. Neither helps. The locals would just move the noise around. The casts make the long offset expressions harder to read, and they imply a conversion that readers then go looking for. Removing them at each call site is the smallest edit that makes the arithmetic read as it is actually computed.

Edge cases are about types, not values. If `buildChoice` were a `byte` or `short`, indexing an array and adding to `3` still promote it to `int` implicitly, so behaviour is identical. If it were an enum, removing the cast would not compile, which again would surface at build time rather than at runtime. For the centre coordinates, integer subtraction and addition give exactly the same results with or without the cast. Drawn positions, including the `- 2` and `+ 2` arrow offsets and the `+ halfDepth` row, therefore do not move.

The same cleanup belongs elsewhere. In the build routine, the `(short)` on the resource amount passed to `InventoryUtil.Take` can go. In the generator, the `(byte)0` passed to the `Entity` constructor for the unknown objects of types 8 and 9 and for the three type-6 vessels can become a bare `0`. For both I need to check that the receiving parameter types accept the value without the cast. A literal `0` converts to `byte` or `short` implicitly. A `short` parameter taking an element of an `int` array does not, so `Take`'s signature has to be confirmed to take an `int`, or the resources array to be `short`.

Since nothing should change at runtime, a test should pin down behaviour rather than syntax. For a fixed `midScreenX`, `midScreenY`, camera position and entity of each handled type, the computed draw origin should match what it was before. The build menu markers should appear on row `3 + buildChoice` for the first and last menu entries. The overview should show the template at the chosen index. A generated system should still hold vessels and unknown objects with the same constructor arguments, and building without unlimited mode should still deduct the same resource amounts.